Cloning a TerrainFeatures object gives an incomplete copy. The clone keeps the name, elevation and ratio ranges. It loses the noise name, persistence, octave and feature type, which fall back to fixed defaults. It also loses the texture, decoration and proportion lists and the noise texture map. A duplicated terrain feature should behave exactly like the original.

Right now Clone passes the name, elevation bounds and both ratio ranges to the constructor. For the rest it hard-codes null as the noise name, 0.5f as persistence, 1 as octave and TextureRenderType.RandomDistribute as the type. It never touches TextureParamsIndexList, DecorationParamsIndexList, TextureProportionValueList or noiseNameTexture2DMap. Anything that duplicates a feature therefore ends up with different noise settings, and probably with whatever empty lists the constructor sets up. My fix is to pass this.NoiseName, this.Persistence, this.Octave and this.TerrainFeatType to the constructor, then copy the remaining fields over.

I want the three lists copied into new List instances rather than shared. Code like DeleteIndexFromTexParamsIndexList changes them in place, and an edit to the clone must not leak back into the original. The texture map I'm sharing by reference. It looks like a cache of generated noise textures keyed by noise name, so sharing is probably intended, but I still need to check that nothing mutates it per feature. If any of the lists can be null, the copy constructor would throw, so I need to confirm the constructor always initialises them. A test should check that every field matches after cloning, and that removing an index from the clone's lists leaves the original's lists unchanged.